The zombie behaviour script is hard to read because of redundant noise: explicit casts on plain numeric literals, `base.` in front of `transform` and `gameObject`, fully qualified `UnityEngine.Object.Instantiate` and `Destroy` calls, a cast of the `Instantiate` result back to `GameObject`, and an `(object)` cast on a string passed to `Debug.Log`. I want this script written in ordinary, idiomatic Unity C#, as part of a wider tidy-up of the project's scripts. It should behave exactly as it does today and must still compile, so that later fixes to the zombie logic are easier to review.

The behaviour script spawns a random model from `createThis` at its own position and rotation and parents it to itself. It then runs a state machine. State 7 shrinks `myBoxCollider` to zero and destroys the object after 1.3 seconds. States 1, 2 and 5 move forward along local z at 1 unit per second, and state 12 moves at 3. Touching an object tagged "barrier" logs "Barrier found" and switches to state 10. None of that logic is wrong. The problem is that many lines carry clutter such as `(float)0`, `base.transform`, `UnityEngine.Object.Destroy(base.gameObject, …)` and `Debug.Log((object)"…")`, which hides what the code actually does.

I'm only removing syntax that has no effect, not restructuring anything. Integer literals convert to float implicitly for `Vector3` and `Transform.Translate(float, float, float)`, so `0`, `1 * Time.deltaTime` and `3 * Time.deltaTime` give the same values as before. Inside a `MonoBehaviour`, `transform`, `gameObject`, `Instantiate` and `Destroy` resolve to the inherited members, so the `base.` and `UnityEngine.Object.` prefixes add nothing. `Debug.Log` already takes `object`, so the string needs no cast. I'm deliberately not touching the repeated `Zombie.GetComponent<Animation>()` calls or the state numbering. Changing those would alter structure, and this pass should stay behaviour-neutral.

The one place I need to check is `Instantiate`. Dropping the `(GameObject)` cast only compiles if the generic overload is chosen, which means `createThis` has to be declared as a `GameObject` array. It probably is, but I'll confirm the field's declaration. If it is typed as `Object[]`, the non-generic overload returns `Object` and the assignment to `Zombie` would fail to compile. The same reasoning applies to the spawner script, which I'm cleaning up the same way in this pass. There I'll also pass the spawn point's `transform.position` directly instead of rebuilding it component by component, which gives the same vector. Elsewhere I need to be careful not to strip a cast that matters. In the zombie-count fill calculation, one `(float)` has to stay so the division remains floating-point rather than integer.

Since nothing should change at runtime, a check should pin down the existing behaviour:
- the spawned model is a child of the behaviour object and sits at its pose;
- the object is gone about 1.3 seconds after entering state 7, with a zero-size collider;
- per-frame displacement is 1 unit per second in the walking states and 3 in state 12;
- a trigger with a "barrier"-tagged collider, outside state 10, logs the same message and sets state 10 with `stateChangerCD` at 0.01.

A clean compile with no new warnings is the main gate.